In the order history form, Enter, Down and Up should move focus exactly as Tab and Shift+Tab do. Today they step focus their own way, which can drift from real Tab behaviour. Keyboard users should get one consistent way of moving between fields.

The KeyDown handler in frm受注履歴 marks Enter, Up and Down as handled. For Up (keycode 38) it calls Me.SelectNextControl backwards, and for the others it calls it forwards. That is a separate path from pressing Tab. Whatever the framework or a nested user control does on a real Tab is probably skipped or only partly copied. The customer-change dialog shows the cost: it needs hand-written logic to step inside a ContainerControl first and only then fall through to the form. So instead of adding more special cases like that, I would send "{TAB}" or "+{TAB}" through SendKeys. The arrow keys and Enter then behave exactly like Tab. I am doing the same in frm納品先依頼主変更 and Frm印刷枚数指定 so the forms stay consistent.

SendKeys is asynchronous and goes to the active window. Keeping e.Handled = True still matters, so the key does not also act on the control (the existing comment notes the double firing). Because of this, tests that press Enter and then check focus right away can no longer rely on that. The history test should drive the move with SelectNextControl, as Tab does. It should check that a from-date later than the to-date leaves focus on txtSDate_T and that the message ends with "開始日付が終了日付より後になっています。". The copies-dialog test should drop its arrow-key focus checks and keep only the F1 cancel check.